In the device configuration page, the reconnect intermediate time field does not take typed input into account right away. A value typed into it is not seen as an edit until it is committed, so Apply and Finish do not react while the user types, and bad input is quietly replaced rather than reported. The field should take a whole number of seconds, zero or more. Every keystroke should count at once. Text that is not such a number (letters, a negative value, or nothing) should disable both Apply and Finish, the same way an empty device name already does.

The page in ConfigBaseCtl shows the reconnect time in a NumericUpDown, reconnectTimeNud_, with a Maximum of 3600. It calls PresentDataChange from its ValueChanged event. RefreshData loads the value from edic_.HWParameter.ReconnectIntermediateTime, and saving casts Value to int. DataValid looks only at whether the trimmed name is non-empty, so the time field can never make the data invalid.

The cause is how the spin box works. Its Value, and so ValueChanged, changes only when the typed text is committed. Until then the page sees no edit. Once it is committed, out-of-range or non-numeric text is clamped or thrown away without telling the user. I could try to catch TextChanged on the spin box and parse its Text, but then the control holds two values that can disagree. A plain TextBox, reconnectTimeTb_, keeps a single source of truth: its text. Its TextChanged event fires on every keystroke.

With a text box, validation has to be written out. DataValid will need both a non-empty name and int.TryParse of the text giving a number of 0 or more. That rejects "abc", "-1", "" and values too large for an int. int.TryParse still accepts surrounding spaces or a leading "+", and I think that is harmless. The fixed 3600 cap goes away with the spin box. Whether the hardware parameter has an upper limit of its own still needs a look. The save path can then use int.Parse, but only if it runs after DataValid has passed. There is an early return false before the write, and I need to confirm it is guarded by DataValid.

The changed check in PresentDataChange now compares the text with the stored value's ToString. So "07" counts as a change from "7". Apply would then write the same value, which does no harm. RefreshData writes the stored value's ToString back into the box. Its TextChanged fires as well, and the existing guard at the top of PresentDataChange probably covers that, as it does for the name box.

The configuration form test should find the second visible text box and check that it starts at "0". It should set "abc", "-1" and "" in turn and check that neither Apply nor Finish is enabled. It should then set "7" along with a new name, check that Apply is enabled, and check that applying writes the value. The test no longer looks up a NumericUpDown. Its private WaitFor helper moves into TestEnvironment, so the list-control tests can share it.